Client copies of the champions don't follow their server counterparts. When a champion moves on the server, the client still shows it where it was. When one falls, the client doesn't show it hurt. Clients should mirror each champion's position and health from the server so that a match reads the same everywhere.

The character synchronisation component is mostly empty right now. Its tolerance and speed setters throw their values away, OnCreate and OnStart do nothing, SynchronizeInputs ignores its inputs, and OnConstantUpdate never samples anything. Nothing a client shows can therefore follow the server's character. I want the match's server to be the owner, checked with ApplicationRole.IsMultiplayerServer. Each constant update, the owner quantises position to centimetres, horizontal rotation to whole degrees, move inputs to bytes and the health ratio to a byte. It marks dirty only the fields that changed, and if none changed it keeps the previous state. Sending dirty fields is cheaper than sending the full state every tick. The quantised values decide what a client can match exactly, so comparisons need tolerances.

The match test should pin this down. After the match ends, it moves the first server champion by (2, 0, 1). It then runs frames until every client character's X/Z position is within 0.01 of its server counterpart, matched by GameObject name. It also asserts that each client's health ratio equals the server's to two decimals. Two decimals is the right tolerance for health quantised to a byte. Fallen champions probably carry their ratio through the dirty flag, since that field changes as they die.